The budget hierarchy model cannot yet give callers the tree of budgets and organisations. The navigation and other screens need the tree that the connected user may see, in the version in force on a given date, with each node's budget code and organisation name filled in. Today it cannot be obtained, so those screens have nothing to show. The navigation also needs the organisation types to be available. A node whose parent the user may not see should still appear, at the top. When no version covers the date, the result should be an empty tree rather than an error.

At present, the only operation this class offers in its visible part is `Save`, which returns a fresh `SvodSaveResult`. Nothing here produces the tree of budgets and organisations. Callers that want a keyed tree of `BudgetHierarchyItem`, or a navigation tree of `INavigationItem`, have nothing to call. I am adding two static entry points. `GetTree` returns the tree together with a key. `BuildBudgetTree` fills a `BudgetTreeBuildContext` for the navigation.

Both start the same way. I take the list of tree versions from `LoadDataModel2.GetBudgetTreeVersionsList` and choose the version in force on the date: the latest one whose `date` is on or before the date and whose `end_date` is empty or not before `date.Date`. The start is compared with the full date-time and the end with the date part, so a version that ends on the day still counts for that whole day. With the version's `link_history`, I read `GetBudgetTreeForUser`, which already limits the nodes to what the user may see. I then index the budget and organisation dictionaries by link, so each node looks up its code and name in memory and the dictionaries are not read again per node. If no version matches, `GetTree` returns a null key with an empty tree, and `BuildBudgetTree` returns an empty tree.

Building the tree is the same in both methods, so I write it once as a generic `AddNodes` that takes the function adding a node at the top and a factory that turns a row into an item. The rows are grouped by `link_parent`. A parent that is null, or that is not among the visible links, counts as top. This is how a node whose parent is hidden ends up at the top instead of disappearing. Children are added recursively, sorted by `order`. I group in memory rather than asking the database again for each parent, because the user's nodes arrive in one call anyway.

Some parameters have no defined meaning from anything I can rely on, so I am careful with them. `timeStamp` is not used to skip the reload: the tree is read every time, and the returned key is the version link. `settings` and `context` in `GetTree` change nothing. I say this in the doc comments instead of guessing at a behaviour. In `BuildBudgetTree`, putting forms into the tree is not defined anywhere I can rely on, so a context with `InsertFormsTree` set gets a `NotSupportedException` rather than a silently wrong tree. Before building, I fill `context.OrganizationsTypes` from `GetDictOrgTypes`, keyed by the first column.

The null cases need care. A missing `link_budget` becomes null in `BudgetHierarchyItem.BudgetLink` but 0 in `BudgetTreeNodeItem.BudgetLink`, to match the property types. A missing `link_organization` or `link_org_type` becomes 0. A missing dictionary row leaves the code or name null. A navigation item takes the organisation name when its type is `Organization` and the budget name otherwise. I still need to check that `LoadDataModel2` really returns the column names I use (`link_budget_hierarchy`, `link_parent`, `order`, `type`, `link_org_type`, `code`, `name`). I also need to check that `BudgetTreeNodeItem` has all the properties I set, and that the new `using` lines resolve.

Tests should pin several things down. On version choice: a date before any version, a date equal to the end date, a later time on the end date, and two overlapping versions where the later start must win. On tree shape: sibling order follows `order`, and a node whose parent is missing from the rows lands at the top with its own children kept under it. On the other paths: the empty result with a null key when no version applies, the DBNull mappings, the choice of `Name` by type, and the exception when forms are requested.